The installer's Office-version detection, PE machine-type check and COM server path lookup rely on bare magic numbers (12, 16, 0x8664, 0x014c, 0x0200) that duplicate values already carried by the OfficeVersion and ImageFileMachine enums. The path lookup also stores a plain string in an object variable and then repeatedly type-tests and casts it. This is hard to read and easy to let drift out of sync with the enums. The code should express these checks in terms of the enums and proper types, with no change in behavior.

The version parser strips ".0" from the version string and parses the rest as an int. It accepts values from 12 to 16 inclusive by casting directly to OfficeVersion, and maps anything above 16 to Office2016Next. The cast already assumes OfficeVersion.Office2007 is 12 and Office2016 is 16, so I can write the bounds as (int)OfficeVersion.Office2007 and (int)OfficeVersion.Office2016. The range check then reads the same way the cast does. I'll probably confirm the enum values to be sure the comparisons stay identical. That includes checking that every value in between is a defined member, or at least that the old code already tolerated gaps.

The PE header check compares file_machine against the raw IMAGE_FILE_MACHINE constants noted in the comments. If ImageFileMachine's underlying values are 0x8664, 0x014c and 0x0200, casting each member to ushort keeps the results unchanged. This needs checking against the enum definition, because if it's a framework type its values must match these exactly. The branch order and the isSuccess fallback stay as they are.

In the COM server lookup, exePath is built from a string expression, so typing it as object buys nothing. The `is string` test is always true once the value is non-null, and the casts are just noise. Declaring it as string lets me drop the type test and casts while keeping the IsNullOrEmpty and File.Exists checks. A test should pin down that versions 12, 16 and 17 still map as before. It should also show that each of the three machine codes still yields its enum member, and that a registry default value with a quoted path and " /" arguments still returns the bare existing path.